Code that builds the list of axes for the mIRage focus optimizer names the axis type as nested inside the WPF window class. Because of that nesting, its users need PresentationFramework loaded just to describe an axis. Describing an axis should not depend on the window class.

At present this call site builds the Focus and Sample Y entries with UtilityOptimizeMirageFocus.AxisObject. It filters out null or disabled axes and then opens the UtilityOptimizeMirageFocus dialog. The type is nested in a class that derives from Window. Any code that names it therefore references the window type and needs PresentationFramework. I am moving the type out to namespace level in AnalysisStudio.Mirage, keeping the same public axis and name fields. That leaves the constructor of UtilityOptimizeMirageFocus and its List<AxisObject> as they are.

A type alias or forwarding wrapper would not solve this, because it would still route through the window type. So every qualified use has to become plain AxisObject. That means this site and the matching one that builds axisList. I should search the project for any other references. Behaviour should not change. A check worth making is that code which only constructs axis lists compiles and runs without the WPF assembly loaded. The dialog should still receive the same filtered axes.